Selecting a branch whose display name contains characters such as an ampersand, an apostrophe or accented letters gives the wrong result on several pages: the branch alias is not found, so company details, invoices and similar data for that branch fail to load or come back empty. Branches with plain names work fine. Every page with a branch dropdown should resolve the selected branch correctly, whatever characters its name contains.

In each branch-selection path of this page, the selected dropdown text goes through Encoder.HtmlEncode before it is stored in BranchFullName. That value is then passed to ObjUserBL.GetBranchRealValue, along with Session["Branch_HQ"] and the user id, to look up the real branch alias. The alias becomes Cmb_BranchName and BranchAlias, and it feeds the cd_id lookup against portaldb.companydetails. HTML encoding is for rendering text into markup, not for comparing it with stored names. A name like "A & B" reaches the lookup as "A &amp; B", and the HtmlEncode in this library probably also encodes apostrophes and non-ASCII letters. The lookup then finds no match, and everything after it works with an empty or wrong alias.

The fix is to pass the raw SelectedItem.Text to the lookup in all four spots in this file. The same pattern sits in many other pages, including those that call ObjSel.GetBranchDBNamebyFullName, so they all need the same change. Some pages call the fully qualified Microsoft.Security.Application.Encoder and others the short Encoder, so searching for one form will not find them all. I am leaving the encoding of SelectedItem.Value in the query strings alone. I still need to check whether BranchFullName is written back into page markup anywhere, since any encoding needed for display belongs at that output point. A test should pick a branch whose name contains an ampersand or apostrophe and check that the resolved alias and cd_id match the stored record.